Several methods in the PbPage class have local variable names that don't match what they hold, which makes the print code hard to read. One name holding the bill's key field name is called `filekey`. In the URL-building code, the host is `ssport`, the port number is `iport`, and the combined host, port and application path string is called `port`. Please rename these so each name says what it holds. The printing behaviour and the URLs it generates must stay exactly the same.

The PbPage class builds print requests in several places. Two methods look up `sTableName`, `sFieldKey` and `iQuery` from `bscDataBill` for the current `iformid`. They keep the second column in a local called `filekey`. When `iQuery` is "1", that value is used as the column name in a lookup on the bill's table. One method builds the lookup as an interpolated SQL string, and the other passes it into a `SqlFilter`. The value is a field name, not a file key, so the name misleads anyone reading the filter.

The URL code has a worse problem. `ssport` holds `Request.Url.Host` and `iport` holds `Request.Url.Port`. Then a string named `port` holds host, colon, port and `Request.ApplicationPath` joined together. That string is the base for `serverLocalUrl`, which points at the PbHandler endpoint, and in one method also for `tmpImgUrl`, which points at `fastreportTemp/`. A reader sees `"http://" + port + "Base/..."` and expects a broken URL, because the name hides that the host and app path are already inside it. This is the main reason for the change.

I will only rename. `filekey` becomes `fieldKey`. `ssport` becomes `host`. `iport` becomes `port`, which is now an int and matches what it holds. The joined string becomes `siteRoot`. I could also replace the hand-built base with something from `Request.Url`, such as `GetLeftPart` or a `UriBuilder`. That could change the output, though: a default port might be dropped, or the request's scheme used instead of the hard-coded "http://". The ActiveX/print control and the handler might depend on the current form. A pure rename keeps every generated string byte-for-byte the same.

Reusing the name `port` for the int needs care. In each method I must also update every later use of the old string `port`, or the code will either fail to compile or silently use the wrong value. In the FastReport method this includes `tmpImgUrl`, which is built after the post-print stored-procedure call. Old string uses of `port` are concatenated with strings, so if the int stayed in one of them it would still compile, just with the wrong value. Because of that, I'll go through each affected method and not rely on the compiler alone. I also need to confirm that no other local or field called `host` or `siteRoot` already exists in those scopes. A clash would either fail to compile or, for a field, be quietly shadowed.

Nothing else in the class should need changes, since these are all method locals. The `SetPostUrl` and `SetPageSetUrl` format calls and the script text that `sBuffer` builds only use `serverLocalUrl`, and that variable keeps its name. The SQL escaping stays as it is. The `fieldKey` rename touches only the name of the variable that holds the value from `bscDataBill`.

A test should check that, for a fixed request host, port and application path, `serverLocalUrl` and the `tmpImgUrl`-based report URL come out exactly as before. It should also check that the `iQuery == "1"` lookup still filters on the column named by `sFieldKey` with the first comma-separated part of `key`. A before-and-after comparison of the produced post URL, page-setup URL and script output on the same request is probably the simplest way to confirm this.